The database already offers views for task lists (work tasks together with leave slices, in private and public forms, with or without user and project names) and for monthly statistics (stored figures plus public leave hours, again in private and public forms). Our data context cannot reach any of them, so code that needs these lists has to rebuild the joins by hand or use raw SQL. The context should let each of these views be queried as a read-only set. Tests should pin down what the rows contain, including how leave that applies to everyone shows up per user and in the monthly totals.

Today the context exposes only the base tables: users, departments, projects, tasks, leaves with their slices, vacations, stats, licences and settings. The views defined in the database schema probably come from the same setup script that the existing SetupScriptLetsEveryMappedSetBeQueried test relies on. Nothing in the model points at them. To read a combined task list or a monthly summary, a caller has to join Task, Leave, LeaveTask, AppUser, Project and Department by hand. That repeats rules the views already hold, such as treating a leave with no user as public.

The fix is to map each view as a keyless entity in OnModelCreating with HasNoKey and ToView, and to give each one a DbSet. There are seven: AllStatView, AllTaskView, AllTaskViewWithName, PrivateLeaveTaskView, PrivateStatView, PublicLeaveTaskView and PublicStatView. Keyless is the right choice because none of these rows has a natural identity, and the sets are only read. I could write the same projections in LINQ over the table sets. That would copy the view logic into C#, and the two copies could drift apart, so I map the views and leave the SQL as the single source of truth.

The tests need leave data in more than one place, so I am pulling the leave setup into a helper called Leaves. It creates two leaves. The first belongs to the task owner, is approved by the task's approver, and has slices of 8 and 4 hours. The second is public: it has no user and no approver, and has slices of 6 and 2 hours. The helper sets foreign key ids straight from the task returned by Organisation instead of looking users up by name, saves, and clears the change tracker. With that in place, LeaveKeepsItsSlicesAndRequesterApartFromApprover can check both sides of the relation. The worker's single requested leave must be the same tracked instance as the boss's single approved leave. The boss requests nothing and the worker approves nothing. The public leave must not show up under either user's requested leaves.

For the task views, the key behaviour to pin down is that a public leave fans out to every user. With two users, the public leave's two slices should give four rows: two for Boss and two for Worker, with durations 2, 2, 6 and 6. Add the one work task and the two slices of the owner's leave, and AllTaskViewWithName should return seven rows. The work row should carry the user name, manager, approver name and project name, plus the skill, justification, image count and approved duration. The private leave rows should have approved durations of 4 and 8 and no project name. AllTaskView should have the same row count. The private view should list only the owner's two slices. The public view should hold the four fanned-out rows.

For statistics, I store one stat with a user and project and one with no user, then check AllStatView. The stored row should have names resolved and zero public leave hours. The orphan row should get a department id of 0 and no department name, and I should confirm that this coalescing is really what the view does. The public leave should produce one row per user for the month of Day, with 8 public hours (6 plus 2), department Lab, no project and no work hours. That should give four rows in total, split into two private and two public.

One edge case is that task.ApprovedBy is nullable, so the helper passes it through as is and one test unwraps it. The year and month 2026/3 in the assertions assume Day falls in March 2026, which I still need to check against the fixture.